Hand evaluation in HoldemHand sorts cards with two comparison helpers on Module1 whose names are unclear and say nothing about the order they produce. One orders cards ascending by rank; the other groups them by suit and then orders by rank. Anyone reading the straight, flush, of-a-kind or kicker logic has to open the helpers, or rely on nearby comments, to learn which order is in force. The wanted outcome is that each sort call shows its ordering through the helper's name. Evaluation results and card order must stay exactly as they are.

Right now every sort in HoldemHand passes either Module1.eval_ᜁ or Module1.eval_ᜀ to a Comparison<HoldemHand.HoleCards>. The first returns first.Rank.CompareTo(second.Rank), an ascending rank order. The second compares Suit first and falls back to Rank, so each suit stays together. The logic is simple, but the names are unclear. They are also almost the same as each other, so a swapped argument would be easy to miss. Several comments in the evaluator exist only to explain what the sort does. Examples are "this ordering must sort ascending by rank" in the straight search and "this ordering must keep each suit together" in the flush scan.

That is the cause of the trouble. The evaluator's correctness depends on the sort order in many places. FindStraight reads the last card as the highest rank. The royal-flush check looks at whether the last card's Rank is 12. Kicker searches walk down from cards.Count - 1. The high-card comparison goes from the top index down. A reader cannot confirm any of this from the call site. I want to rename the two helpers so their names state their contracts, CompareByRank and CompareBySuitThenRank, and update every call site in HoldemHand to match. The comments about required ordering stay, because they explain why a given order is needed, not only which one is used.

I considered two other approaches. One is to make HoleCards implement IComparable. That would force a single default order, and the evaluator needs two. The flush scan needs the suit grouping, and everything else needs rank only. A default order would also hide which one a call relies on. The other is to inline lambdas at each call. That copies the comparison into more than a dozen places and risks small drift, such as a descending sort slipping in. Named static methods keep one definition per order and make the intent readable. So this is a pure rename. I keep the existing new Comparison<...>(...) wrapping form so the call sites change only in the name.

Behaviour must not move at all. List.Sort is not stable, and equal ranks compare as 0. Some code depends on how duplicates land, such as the straight loop, where a difference of 0 neither extends nor breaks a run, and FindOfAKind's grouping. Because the method bodies stay byte-for-byte the same, tie handling stays the same. The wheel case is worth watching. The straight-flush path deliberately keeps FindStraight's order, with the ace first, and skips the re-sort that a plain flush gets. The rename must not add or remove any sort there. Only the identifier changes.

Module1 is internal, so callers should all be in this assembly. I still need to search the whole project for both old names, since other evaluators or helpers probably use them too. Any missed reference will fail to compile, which at least makes a miss obvious. XML doc comments on the two methods already describe the orders and can stay as they are.

For tests, I want tests that pin the orders themselves. CompareByRank should sort a mixed list ascending by Rank. CompareBySuitThenRank should produce contiguous suit blocks, each ascending by rank. I also want end-to-end evaluator cases that depend on these orders to come out unchanged: a wheel straight, a broadway straight flush promoted to RoyalFlush, a flush picking its top five, quads with the correct kicker, and a board-played high card. Those guard against an accidental swap between the two comparers during the rename.